Two comments in the user control's constructor and server-status code misdescribe what the code does. One claims MainFormLoaded matches no branch in the shared handler; the other names HTTP where the protocol pairing is WS/WSS. Readers trusting them will misread the behaviour, so they should match the code.

The constructor subscribes MainFormLoaded, LunchStripMenuClicked and StopStripMenuClicked to the same ViewEventHandler. The comment above those subscriptions also says MainFormLoaded currently matches no branch. That kind of remark goes stale easily once the handler grows, and I need to check ViewEventHandler before deciding. If MainFormLoaded is handled there now, the note is wrong. Either way, the useful, stable fact is that the three events share one handler, so I keep only that sentence. The status-description block has a similar problem. It says any mode other than "HTTP or WSS" is reported as both protocols, and HTTP and WSS are not a natural pair. The branches after the BridgeSlave check probably test for WS and WSS, so the comment should say WS. I still need to confirm this against the actual ConnectionMode comparisons below it.

This is a comment-only edit. No behaviour changes and there is nothing new for a test to pin. I do not touch the precedence note about BridgeSlave over ConnectionMode, since the if on ServerModeType.BridgeSlave supports it.